The tests still use the old product name "lieyu", both in the masked-word check and as the installer file name "Lieyu3D_Installer.exe". They should stop relying on that brand name while still checking the same masking and installer behaviour.

The masking test feeds "GM的kklieyu" to BY_GlobalMethod.MaskWordName and expects "*的*". So today it depends on a "lieyu"-style entry being a masked word. I want an input that keeps the expected "*的*" but uses a word that is plainly generic. "客服" fits, since the assertion just above already shows that "客服" in "客服QQ123abc" gets masked. It also reads naturally as "GM的客服". I keep the expected value exactly as it is, so the test still shows that "GM" and the following word each collapse to a single star around "的".

I still need to check how the mask list handles "客服" on its own at the end of the string. The neighbouring case turns "客服QQ123" into five stars, so the number of stars probably depends on how the words are matched, not on the character count. The installer tests get the same clean-up: every "Lieyu3D_Installer.exe" path, in setup, downloads and deletions, becomes "Installer.exe". The fixture under res/installer then needs that name too.